Licensing and authorization should read an operation's read-only annotation under the same term, the one defined in the shared schema contracts. Licensing still uses its own definition, so the two can drift apart and disagree about which operations are read-only.

Today the licensing code refers to the read-only term through an unqualified `Constants.ShortTerms.ReadOnlyOperation`. Inside the `Cyverex.ServiceManager.Licensing` namespace, `Constants` probably binds to the licensing module's own constants class. That happens in two places: the list of terms the module handles, next to `LicensingTiers`, `LicensingBehaviour` and `LicensingPromotionText`, and the `operationAnnotation?.Get(..., false)` lookup that fills the result. The read-only rule in authorization is moving to the schema contracts term, and licensing has to follow so both agree.

I qualify the name as `Schema.Contracts.Constants.ShortTerms.ReadOnlyOperation` at both sites. A using alias named `Constants` is not an option, because the licensing-specific terms must still resolve to the local `Constants`. The default of false and the `?? false` stay as they are. The term list and the lookup must change together, or the module would list one term and read another. Whether the old local entry can be deleted still needs a look for other callers. A test should pin down that an operation annotated with the shared term is seen as read-only, and that an operation without the annotation stays false.